The SshAlgorithm setup calls AsyncHelper helpers with meaningless names like sqtw and sqtx, so readers can't tell that the support checks and the name lookup are cached. The calls should read by what they do, with behaviour unchanged, since this is core algorithm negotiation code.

Right now the SshAlgorithm constructor wraps the signatureSupported, ecdhSupported and rsaSupported lambdas in AsyncHelper.sqtw. Each lambda checks whether this algorithm is in SignatureAlgorithms, EcdhAlgorithms or RsaAlgorithms. The static setup wraps the lookup function from get_next_lookup in AsyncHelper.sqtx<SshAlgorithm, string>. The helpers do caching, but their names give no hint of it. AsyncHelper now offers Memoize in two forms. One caches a parameterless Func<T> after its first call, under a lock. The other caches a Func<T, TResult> per key in a dictionary. Its type parameters are ordered TResult first and then T, which is why the call stays Memoize<SshAlgorithm, string>.

I'm only renaming the calls here, so behaviour should stay the same, assuming sqtw and sqtx already memoized. Other files move to Memoize too, for example nameFactory in PropagatorBlockBase. I still need to check that no caller of the old names remains anywhere. One edge case is worth noting. The keyed Memoize runs the function outside the lock, so two racing callers may each call it, but the first stored value wins. A test should check that repeated lookups for the same name return the same SshAlgorithm instance. It should also check that the supported flags keep giving the same answer.